The backend test suite exercises only the account service, so the blog feed service has no coverage at all. Nothing checks that the plain JSON feed returns the blog's posts in document order with the right title, publication date, URL and comment count. Nothing checks that the JSONP endpoint wraps that same data in a jsonpcallback(...) call with an application/json content type. A regression in either endpoint would go unnoticed until a page that consumes the feed broke. I want integration tests for both endpoints that pin their observable output.

The backend tests currently share a fixture that brings up the services on the local port and call ICuentas over a BasicHttpBinding channel. Those tests cover balances and a fault for a missing account. FeedService is not exercised at all. For the plain feed, a test can stay black-box like the others. I can open the feed URL with WebClient, deserialize the stream with DataContractJsonSerializer into a List<FeedItem>, and assert the titles come back as "Second post" then "First post". I also want to assert the first item's published time (compared in UTC, so the machine's zone doesn't matter), its Url and its NumComments. That presumes the blog source the fixture points at serves that fixed content. The request probably goes through whatever stub sits behind the proxy on 8090, and I still need to confirm the fixture sets that up.

The JSONP endpoint is harder. GetJsonpFeeds writes directly to the ASP.NET response, which relies on compatibility mode. A self-hosted WCF endpoint has no HttpContext, so hitting it over HTTP in the test host won't reproduce what IIS does. So I'll simulate IIS's share. I'll create an ASP.NET application domain with ApplicationHost.CreateApplicationHost and a MarshalByRefObject that builds an HttpContext from a SimpleWorkerRequest over a StringWriter. Inside it I'll call new FeedService().GetJsonpFeeds() directly, flush, and hand back the content type and body as plain strings that marshal across the domain boundary.

There are a few edge cases. The new AppDomain doesn't inherit WebRequest.DefaultWebProxy, so it has to be set inside the hosted object to the same 8090 proxy, or the service would reach out for real. CreateApplicationHost needs a physical directory where it can find the test assembly. Path.GetFullPath("..") is my guess at the bin layout, and it needs verifying against the actual output path.

The JSONP test should pin the content type exactly as "application/json". It should also pin that the body starts with jsonpcallback([{"Title":"Second post". That checks the wrapper name, that the payload is an array, and that ordering matches the plain feed, without being brittle about the date serialization format. The new usings for collections, IO, JSON serialization, System.Web, hosting and the Server namespace follow from this.